The database properties adapter fills the close-cursors-on-commit flag into a column named IsCloseCursorsOnCommitEnable. That name is missing the final "d", so it does not match the other "Enabled" flags such as IsFulltextEnabled. The value should land in a properly named IsCloseCursorsOnCommitEnabled column, so that consumers can read it under the consistent name. The procedure's result column name stays as it is.

The adapter registers a "Table" → "DataBaseProperties" mapping and then adds one ColumnMapping per expected procedure column. Each source name maps to an identical dataset column. So the procedure's IsCloseCursorsOnCommitEnable ends up in a DataBaseProperties column with the same truncated name. I don't want to rename the column in the stored procedure. That touches SQL and every other caller of it. The mapping layer exists to translate names, so I'll keep the source name and change only the dataset column to IsCloseCursorsOnCommitEnabled. The comment above the list currently says every source maps to the same name. That will no longer be true, so I'll update it to call out this single exception.

The mapping alone isn't enough. The typed DataBaseProperties table definition probably declares the old column name, and any code reading it by string or typed accessor needs updating too. I still need to search the project for IsCloseCursorsOnCommitEnable. If the table schema isn't renamed, Fill may add a stray column or fail, depending on MissingSchemaAction. A test should fill the table from a result set containing IsCloseCursorsOnCommitEnable. It should assert that the value appears under IsCloseCursorsOnCommitEnabled and that no column with the old name exists.